The example tool has no job for discounts and promotions (job 23 of the 005 sales jobs). I want a `db-discount` command alongside the other sales jobs. It should take a patient, a procedure with price and quantity, and a promotion name and percent. It should then apply that promotion to a quote, invoice the quote, and add a discount on the invoice lines by percent, amount or amount per item, with an optional reason.

It should print the quote lines, each invoice line's discount and the invoice totals. It should also report a refused discount instead of crashing.

This matters because the discount arithmetic across quotes and invoices currently can't be checked end to end.

The other sales jobs are registered through `Job(name, usage, handler)` and open the database with `OpenDatabase()`. Nothing among them creates a promotional discount, carries it from a quote to an invoice, or puts a discount on invoice lines. The new job should follow the same shape: parse arguments, return 1 when fewer than eight are given, and print what the data layer reports. It needs its own registration method. Whatever calls the existing registration methods still needs a look, so this one gets invoked too.

The flow goes through a quote rather than a bill directly, because promotions enter via `AddQuoteInvoicePromotionalDiscounts` on quote lines. The job inserts a procedure at the given price, then a promotion valid from today for a month, with all the "applies to" flags on and empty lists. Next come the quote and a procedure line whose price is the given price and whose total and amount are price times quantity. After applying the promotion to that line, `PatientQuotes.Calculate` runs and the quote's details are printed. Then `InsertFromQuote` makes the invoice. Last, a reason is inserted ("Courtesy" unless a ninth argument is given), and `Billing.AddInvoiceItemsDiscounts` is called with the discount kind string and value across all invoice item ids.

The promotion's type is where I hit a real problem. I want to pass `(Int32)PatientDiscountType.Percent` rather than a bare literal, so the meaning is named. But `PatientDiscountType` currently numbers Percent as 1, Amount as 3 and PerItem as 5, sitting beside the stored scheme ids 2, 4 and 6. The promotional discount types and `BillingDiscountTypes` count 0 percent, 1 amount, 2 amount per item. Passing today's Percent would create an amount promotion.

Passing 0 directly would hide the mismatch and leave the enum still disagreeing with every other discount numbering. So I renumber the enum to 0, 1, 2 and rewrite its comment to say which numberings it follows. `PatientDiscounts.Insert` must still turn these into scheme ids 2, 4, 6, and its mapping has to change with the enum. I also need to search for any other caller, switch or stored value that relies on the old odd numbers. Stored rows probably hold the scheme ids, not the enum values, but that needs checking.

For errors, the billing call may refuse a discount, for example a percent that is too large or an unknown kind string. Those exceptions should print "refused:" with the message and return 2. MySQL exceptions are excluded from that catch so real database faults still surface. The discount kind is passed through as the user typed it (Percent, Amount or AmountPerItem), so the billing layer decides validity. Amounts go through `ParseAmount`, and the patient id through `Int32.Parse`.

For each invoice item the job prints `TotalDiscount` next to `CalculateTotalDiscountByPatientChargeDetailId` for that line. A test should pin down that these two agree. It should check that a 10 percent promotion on a quote reduces the quote line by 10 percent, not by 10 currency units. It should check that an added line discount moves subtotal, discount, total and balance due consistently. It should also check that each of the three enum values reaches the intended scheme id through `PatientDiscounts.Insert`.